The loading screen works on a background thread, but it changes the game's component list directly and raises its completion handler from that thread. The game thread updates and draws from that same list at the same time. That can corrupt the list or throw during enumeration. It can also let Update put the loading text back over the skip prompt. The list changes and the completion should happen on the game thread, so loading is race-free and the skip prompt stays visible.

Right now the loading thread calls Game.Components.Add(services) and then does foreach over Game.Components to initialise each component. Meanwhile the game thread keeps updating and drawing from that collection, so a modification during its enumeration can blow up. The completion handler is also invoked on the loading thread. It sets the prompt text, the fade and mLoaded, and it can interleave with Update writing the loading status, which leaves the loading text over the prompt. The existing comment even says the handler runs on the loading thread.

I'll use the service's QueueUIThread. The add and a ToArray snapshot of the components happen together in one delegate on the game thread, and I Wait on it. I then initialise from the snapshot, not the live list, so the loop never touches the collection the game thread owns. I could lock around the list instead, but the game loop iterates it without any lock I control, so marshalling is the only clean option. Completion is queued without waiting, so the handler runs on the game thread in order.

Blocking with Wait has a catch during dispose. If the game loop has ended, nobody drains the UI queue, and the worker would hang. So the dispose loop that already runs RunWorkersGraphics must also call ExecuteIUThreads. The test should show that MyServices is null before loading and is added on the game thread, then check that the skip still works.